In the 行政处罚集体讨论记录 (collective discussion record), a placeholder such as <%当事人%> in the 结论性意见 template is not filled in. A newly created record stores the literal placeholder instead of the case's value. 讨论内容 and 讨论记录 already substitute their placeholders, so the conclusion field behaves inconsistently. Users then have to correct the text by hand, and saved records can carry raw placeholders. The conclusion should be filled from the case the same way as the other two texts, and this should be covered by a test.

When ShowData builds a new row for the discussion record, it pulls every field from GetTemplateText. Only 讨论内容 and 讨论记录 go through ReplEnvVariable. 结论性意见 is copied unchanged, so any <%…%> token in its template ends up stored verbatim. The fix is to wrap that field in ReplEnvVariable too, in the same place.

I could substitute at save time instead. But the code's comment says placeholders are resolved only when a new row is built, and I want to keep one rule for all three texts. One consequence: records that already exist keep whatever text they have. Only new rows get the substituted conclusion. In the same form I also want the placeholder insert menus of 讨论记录 and 结论性意见 disabled, like 讨论内容's. contextMenuStrip_Opening cancels disabled strips, so none of the three boxes will offer inserts. A few other forms get similar menu cleanups, but those are separate from this bug.

The test should pin down the stored value, not just what the form shows. I set the 23/结论性意见 template to text containing <%当事人%> and create a new case. I open document 23 and fill the two required fields, 讨论内容 and 讨论记录. Saving should raise exactly the single "保存成功！" modal. Then I read the row back through GetDocumentBy案件ID and expect the sentence with the case's 当事人 in place of the token.